The patient register analysis controller picks its database purely from the "OrgId" request header. When a logged-in user's requests omit that header, or carry another organisation's id, the controller fails or opens the wrong database. It should use the signed-in user's organisation, using the header only when no user is known.

Right now the constructor calls int.Parse on context.HttpContext.Request.Headers["OrgId"] and hands the result to GetConnectionStringByOrgId. Every action then builds clConn from that connection string. So the database choice depends entirely on what the client puts in the header. If the header is absent or not numeric, int.Parse throws and the controller cannot even be constructed. If it names another org, queries run against that org's data.

For a logged-in user, SecuritySession.UserProfile already carries an OrgId, so I prefer it. I keep the header only as the fallback when UserProfile is null, probably for calls made before or without login. The null-conditional plus ?? keeps that fallback on one line. The case with no profile and no header still throws, as it does today. I still need to check how SecuritySession is filled per request, so the profile belongs to the current caller.

A test should pin two things. With a profile present, the profile's OrgId decides the connection string even when the header differs. With no profile, the header value decides it.